The five star elements in the rating control's markup, UCRating.xaml, are being tidied so that they sit on consecutive lines, 14 through 18, one after another. The connection code that wires each star's PointerEntered, PointerExited and Tapped handlers still maps back to lines 15, 17, 19, 21 and 23. Once the markup moves, any error, warning or debugger step inside that wiring will point at the wrong lines of UCRating.xaml. The line references need to match the new layout so diagnostics and breakpoints land on the right star element.

The Connect switch handles connection ids 1 through 5, one per star element in UCRating.xaml. Each case casts the target to a Windows.UI.Xaml.UIElement and attaches the same three handlers: TextBlock_PointerEntered, TextBlock_PointerExited and TextBlock_Tapped. Each handler assignment is wrapped in a #line directive naming UCRating.xaml and a line number, followed by #line default. Today the numbers are 15, 17, 19, 21 and 23. That spacing suggests each star element currently has a line of other content after it, probably a blank line or an unrelated element.

The markup is changing so the five elements sit on lines 14 to 18 with nothing between them. The compiler trusts the #line values as given. If I leave them alone, a compile error or a step in the debugger on, say, the third star's Tapped wiring would be reported against line 19. After the edit, line 19 holds no star element at all. So the mapping for each case has to move: id 1 to line 14, id 2 to 15, id 3 to 16, id 4 to 17, and id 5 to 18.

I only change the numbers in the directives. The handlers attached, the order they are attached in, the casts, and which id maps to which element all stay exactly as they are. Within each case all three directives share one line number, because all three events are declared on the same element in the markup, and that stays true. I also keep the ids in document order. Ids are probably assigned by position in the markup, so if anyone reordered the stars rather than just compacting them, the id-to-element mapping would need a closer look. Here the relative order of the five stars is unchanged.

There is one edge to watch. The new numbers are only correct if line 14 really is the first star after the markup edit, which depends on the header content above it: namespaces, the root UserControl tag and any container element. I need to check the final UCRating.xaml and make sure the first TextBlock is on line 14 with the rest following directly. Other connection or binding code for this control that references UCRating.xaml line numbers probably needs the same shift, and I still need to look for it.

For verification, the rating control should behave the same as before: hovering and tapping each star still fires the same handlers, since no wiring logic changes. The check that matters is the mapping itself. I can introduce a deliberate error in one handler name, or set a breakpoint on a star's wiring, and confirm the reported location is that star's line in UCRating.xaml, 14 through 18, rather than the old odd-numbered lines.